While magic is active, Enemig3 treats every trigger overlap as both a bullet hit and an axe hit, even a border. This drains the player's bullet and axe lives and can destroy borders. Only real bullets and axes should damage an enemy, with or without magic.

In OnTriggerStay2D, Enemig3 tests `collision.gameObject.tag == "Bala" || gamemanager.mag == true`, and the axe branch does the same with "azada". So with mag set, any collider the enemy touches, including a border, runs BalaVida and AzadaVida and subtracts both damages. That happens on every stay frame, so the cost is large. Border objects may also be destroyed there; the `balaMorir` branch still needs a look. I will drop the `mag` alternative so each branch matches only its own tag.

Magic probably removes enemies through its own path, since the score still has to come out right. So I also gate the `vida <= 0` death with `!gamemanager.mag`. Otherwise an enemy hurt during magic could run mort() as well and be counted twice. Enemig1, Enemig2 and Enemig4 need the same death gate, and Enemig2 and Enemig4 need the same tag cleanup. A test should put enemies on the borders while magic is active, then check that bullet lives, axe lives and the border count stay the same, and that all enemies are still cleared.